The test that checks editor menus put their language keys at the front of the shared language list leaves those entries behind. It also uses an item id and a location name that real game content may already use. The new inventory and location tests read translations from the same list, so this test must use keys that cannot clash and must clean up after itself.

Right now EditorMenusPutTheirKeysAtTheFrontOfTheLanguageList sets a FoodItem's id to 7, invokes the private Updatee, and checks that "_7name" and "_7descr" lead LangsList.langs.translates.words. It then does the same for a location named "Forest" through Addword. That list is static and shared, so the four inserted words stay there for every later test. The scene-building tests probably set up items from Content.Items and translated locations. An id like 7 or a name like "Forest" could match real content keys, so the test could shadow real entries or shift what lookups return. It could also fail its own Take(2) check if an existing key is handled differently.

I'll switch to values that are unlikely to exist, id 77 and "Swamp", and update the expected keys to "_77name", "_77descr", "_Swamp_desc", "_Swamp_name". At the end I'll call RemoveRange(0, 4) on the word list. That assumes each call puts exactly two fresh words at the front, while the assertions check only the first two keys. If an assertion fails first, the cleanup is skipped, so that run could still leave the words behind. The unique keys make that less harmful.